Config entry types are passed around as bare numbers such as 2, 3, 4, 5 and 7, in calls that create entries and in checks on them. A reader has to know what each number means, and a mistyped value goes unnoticed. The entry kinds should be referred to by readable names in every place they are used.

In this file the subscribe-sheet path calls AddEntryOnConfigSheet with a literal 2 as the type of the "Subscribed Sheet" entry. Only the nearby comment says what that 2 means. The same happens elsewhere: 4 for synced sheets, 5 for opened workbooks, 7 for synced regions, and 3 in the properties dialog's "Publishable" check. Because these numbers are duplicated in many places, a typo would quietly produce the wrong kind of entry or skip a check. I am giving each kind a named constant on ConfigEntry: SUBSCRIBED_SHEET, LINKED_SHEET, SYNCED_SHEET, OPENED_WORKBOOK and SYNCED_REGION. A separate enum would mean changing Type and the getBookEntryListByType and getSheetEntryListByType signatures, which touches much more code.

Here I swap only the 2 for ConfigEntry.SUBSCRIBED_SHEET. The CELL formulas and the other arguments stay exactly as they are. Each constant must keep the old numeric value, because entries already written to config sheets store these numbers. A test should confirm that subscribing a sheet still records type 2 and that lookups by type still return existing entries.